Every test class for the main form (Modos7a14Tests, Modos15a23Tests, Modos1a6Tests, ImpressaoTests) defines its own copy of the accessor for the main form's default instance and of the reflection helper that clicks a control. The copies are identical. They should live once and be shared by all the test classes.

Right now Modos7a14Tests has a private shared Tela property that returns GeraXML.My.MyProject.Forms.MdiPrincipal. It also has a private shared Clica that calls the non-public OnClick of Control through reflection. The other test classes repeat the same members with the same bodies. If the way we reach the form or simulate a click ever changes, every copy has to change with it. The Ambiente module already prepares the environment for all these tests, so I'm moving a public Tela and a public Clica there. Because Ambiente is a Module, its members can be called without qualification. That means call sites such as Tela.agruparFirmasCheckBox and the Invoke(Tela, ...) in Prepara keep compiling as they are.

Ambiente needs to spell out Reflection.BindingFlags in full, or import System.Reflection. Modos7a14Tests still uses BindingFlags directly, so its own import stays. I also need to confirm that no test class keeps a local Tela or Clica that would shadow or conflict with the shared ones. The refactor should be checked by having the existing tests build and pass unchanged, since their behaviour should not move at all.